The start-up test's embedded configuration registers the logging exception handler of the Global Policy under a type name that no longer matches where the handler lives. The configured type cannot be resolved, so the start-up path with the exception-handling policy is not exercised properly. The configuration should name the handler's current location.

The test in BraroRia.Tests carries an inline XML configuration. It defines a Global Policy whose System.Exception entry uses postHandlingAction 'None' and one handler named 'Log' with logCategory 'Exception'. That handler's type is given as Microsoft.Practices.EnterpriseLibrary.Logging.ExceptionHandling.LoggingExceptionHandler. The handler now probably sits in the ExceptionHandling.Logging namespace, which is the reverse order. When the block builds the policy, it likely cannot load the type and the test fails before it can raise anything. The fix is to correct the namespace in the type string. The assembly stays Microsoft.Practices.EnterpriseLibrary, and the name, category and post-handling action remain as they are.

Other configuration files, and any code that names the handler by its full name, still need a check for the old namespace. The test should confirm that an unhandled UI exception raised through RaiseUnhandledUiException goes through the policy without a type-loading error.